The settings loader for the box leader reads its XML in a way that is confusing to maintain. It creates an XmlDocument called docSettings that is never used, while a second document with an unrelated name, xdLayouts, actually builds the nodes. The loop variable for each top-level child is called nodeSubMenu, though these children are settings sections such as LeaderStub, ArrowCells, Scales, NotesBox, AsBuiltBox and XOutBox, not menus. I want the names to match what they hold and the dead object removed. Parsing must behave exactly as it does now.

Right now the method allocates a BoxLeaderSettings, then creates an XmlDocument named docSettings that nothing ever touches. After setting up the XmlReaderSettings (fragment conformance, whitespace and comments ignored) it creates another XmlDocument, xdLayouts. The comment says this one serves only to build nodes through ReadNode, and that is the only place it is used. xdLayouts.ReadNode copies the settings element and its subtree into nodeBLSettings. Every child of that node is then matched by exact name against LeaderStub, ArrowCells, Scales, NotesBox, AsBuiltBox and XOutBox.

The problem is one of reading, not of behavior. A reader sees docSettings first and assumes it is the document being filled. Then they find it is dead and that the work happens in something called "Layouts", which has nothing to do with box leader settings. The loop variable nodeSubMenu suggests these children come from some menu structure. In fact each one is a section of the settings element, and the nearby comment already talks about "a repeated section".

The smallest clear fix is to keep one document. I drop the unused declaration and give the surviving one the name docSettings, keeping it where xdLayouts is now, right under the comment that explains its only purpose. The ReadNode call then uses docSettings. I could have deleted xdLayouts and moved ReadNode onto the existing docSettings instance, but that would leave the declaration separated from the comment that says why it exists. Renaming in place keeps the explanation next to the object it describes.

For the loop, I rename nodeSubMenu to nodeSection. The rename has to reach every use inside the loop: each Name comparison in the if/else chain, every Attributes lookup (length100Scale, libraryName, cellNameLtSide, cellNameRtSide, height100Scale), and each inner foreach over ChildNodes. Those inner loops are the Scale loop under Scales and the Symbology loops under NotesBox, AsBuiltBox and XOutBox. If I miss even one, the build fails because the old name no longer exists, so the compiler will catch any gap. The inner names nodeScale and nodeSymb already describe their contents, so they stay as they are.

Nothing about behavior should move. The reader settings, the null check on nodeBLSettings, case-sensitive matching, ignoring unknown names, overwriting on a repeated section and appending for Scales all stay the same. InvariantCulture is still used for the double conversions. ReadNode on a fresh XmlDocument behaves the same whatever the variable is called. Removing an unused, freshly constructed XmlDocument has no side effects. I should still search the rest of the method, including the parts below the XOutBox branch and any catch or finally block, for remaining references to xdLayouts or nodeSubMenu. I also need to confirm that no later code declares another local named docSettings in the same scope, which would now clash.

A test should load a representative settings file containing every section and check each resulting BoxLeaderSettings field: LeaderStubLength, ArrowCellLibrary, ArrowCellLt, ArrowCellRt, the scales, NoteBoxBaseHeight, AsBuiltBoxBaseHeight and the symbologies. It should also cover a repeated Scales section still appending, an unknown section still being ignored, and an empty or missing settings element taking the same path as before. If such a test already exists, it should pass unchanged.